The danmu (bullet comment) list fetch still posts through the unqualified `Utils.PostJSON`. The new quiz, post and reply code all use `EvdeTix.Utils.PostJSON`. The danmu request should go through that same helper, so every service call in the add-in behaves the same way.

Today the danmu list request calls `Utils.PostJSON` without a namespace. It sends UserID, Auth, Version "1.3", the culture name, Start, Count, the active LessonID and Direction 0 to "/api/danmu/danmu_list", with a timeout of 0x186a0 and two trailing zeros. The new paper, quiz, post and subjective-reply classes live in namespace Rain and have `using EvdeTix;`, yet they still write `EvdeTix.Utils.PostJSON` in full. That probably means a bare `Utils` inside Rain does not reliably resolve to the EvdeTix class. Adding a using directive would not settle it, so I qualify the call explicitly instead.

I keep the payload, path, timeout and trailing arguments exactly as they are. I still need to confirm that `EvdeTix.Utils` has an overload taking the timeout and two ints. The `ret.OK` handling after the call stays the same. Any other unqualified `Utils.PostJSON` callers also need a look. A test should check that the same request body and timeout reach danmu_list, and that a failed call still yields no list.